The tag parsers read each property into a variable called oTmp. The name says nothing about what it holds, which is the raw value of the property just looked up. That makes constructors full of repeated lookups and conversions harder to scan than they need to be. Please give this variable a name that says what it holds, and use the same name in every tag parser that follows this pattern. Tidy the setup around it along the way. This is a readability change only: what each tag accepts, rejects and throws must stay exactly as it is.

The constructor, probably the barcode tag's, declares object oTmp and sets it to null on a separate line. It then reuses it for every lookup through oTagProperties.GetProperty: ANGLE, CHECKSUM, ENCODE, ERRCORRECTION, SHOWMODE, SCALE, TEXTALIGN, TEXTOFFSET, TEXTCOLOR, TYPE, VALUE, VALUES and VERSION. Each non-null result except ANGLE's and CHECKSUM's is converted and assigned to a property, or for VALUE and VALUES to _values. The name oTmp hides the fact that every use is "the value of the property I just asked for". Someone reading a Convert.ToInt32(oTmp) has to scroll back to the lookup to remember what is being converted.

I am renaming it to oValue and folding the declaration and the null initialisation into one statement. I keep a single reused variable rather than a fresh local per property. Every block except ANGLE and CHECKSUM has the same lookup, null check and convert shape, and one variable keeps the blocks uniform. Splitting them into separately named locals would make this a larger rewrite, and it would invite reordering, which matters here. VALUES is deliberately read after VALUE so that it wins when both are present, and I do not want anything that tempts a reshuffle.

Nothing about control flow changes. ANGLE and CHECKSUM are still read and the result still goes unused. That is outside this pass, so I rename those two lines and leave them otherwise alone. The null checks still decide whether a property is applied at all. When SHOWMODE or TYPE is absent, the enums keep their defaults. The case-insensitive switches still call ToString().ToUpper() on the value. A SHOWMODE other than CODETEXT still means barcode only, and an unknown TYPE still becomes Unsupported. Exceptions still escape the constructor to the caller. Convert.ToInt32 on non-numeric SCALE, TEXTOFFSET or VERSION throws FormatException. A plain VALUES=x string cast to List<string> throws InvalidCastException. The existing comments describing these behaviours stay accurate after the rename, so I keep them.

The other tag parsers use the same oTmp pattern, and I rename them too so the code base reads consistently. The table tag also carries an int iTmp that only exists to pass a converted number into SetBorders, BorderWidth or BorderWidthInner. I inline the Convert.ToInt32 call there and drop iTmp. Each conversion is still inside its own try, so a bad value such as "2px" is still logged through DebugClass.debugError with the original text and skipped. The header/footer tag is a straight rename: PAGES splitting, HEIGHT and WIDTH in hundredths of an inch, and the SHOW_AREA truth test stay as they are. I should search the project for any remaining oTmp in tag code so the rename is not left half done.

The risk in a mechanical rename is a missed occurrence or one pasted into the wrong block. A leftover reference to the old name simply fails to compile, which is easy to catch. A swapped property string or a lost null check is subtler, so I will reread each block against its property name rather than trust find-and-replace.

Tests should pin current behaviour so that the rename is provably neutral. For the barcode tag, check these cases:
- VALUE alone yields a one-item _values.
- VALUE together with the {a,b} form of VALUES leaves the VALUES list.
- A plain VALUES string throws InvalidCastException.
- A non-numeric SCALE throws FormatException.
- SHOWMODE=codetext gives BarcodeWithText, and any other text gives barcode only.
- Absent SHOWMODE and TYPE leave the enum defaults.

For the table tag, a BORDERS of "2px" should log and leave the borders untouched, while valid integers still reach SetBorders.